Shop purchases that have no purchase info still have to pass one to Process_ShopPurchase, which is awkward for callers. The failure callback is also passed under a named argument that probably no longer matches the send call's parameter name. Callers should be able to omit the info, and the file should compile.

Process_ShopPurchase requires a NetPurchaseInfo even though many shop purchases probably have nothing meaningful to put in it. I want to default purchaseInfo to null. isScreenCover already has a default after it, so the parameter order still works. I still need to check that the body tolerates a null purchaseInfo before I rely on it.

The failure branch is passed as the named argument errorCase. The send call it goes to probably names that parameter RecvFailHandler now. I'll rename the argument to match rather than change the send API, since other call sites likely already use that name. Related helpers such as InitProductPurchaseGui and UpdateItemOptDescGuiCo get similar defaults so callers can drop trailing arguments. A test should check that a purchase called without purchaseInfo reaches the send path, and that the failure handler still reads RecvPacket for its result code.